When a gather history record is saved for a MyHeritage kit, its metrics stay at whatever values were passed in. Only Ancestry records get real figures. MyHeritage gathers should record the same kind of summary as Ancestry: min and max shared cM, match count, ICW count, chromosome segment count and tree count. That makes gather history useful and comparable across companies.

The method that saves a Gather_History object switches on company. The "MyHeritage" case only breaks, so the object goes to UpdateAsync unchanged, and the comment below the switch says only Ancestry metrics are computed. I want the MyHeritage branch to fill the same six metric fields from the MH tables. One query can do it: min and max of totalCM cast to real, and count(*) over MH_Match for the test. Scalar subqueries supply the other counts: MH_ICW joined to MH_Match on id1 = matchid, MH_Chromo by guid1, and MH_Tree joined on treeurl = tree_url. I'll pass the kit identifier as ?1, with "dnakit-" replaced by "D-", since the MH tables probably store the kit as D-.

Casting totalCM matters because min and max on a text column would compare lexically. With no matches, the aggregates still return one row, with null min/max, so r[0] is fine. The null cM values then need the Gather_History properties to tolerate them, which still needs a look. The comment gets updated too. A test should pin the counts and cM bounds for a known MyHeritage kit, including the prefix mapping.